GetLineNumber is hard to read: its parameter is called "path" though it receives a stack-trace line, and it keeps a cryptic index name and a throwaway substring variable. Make it read clearly. Its behaviour must not change, because other code depends on the line numbers it returns.

GetLineNumber finds the last colon in its input and returns 0 if there is none. Otherwise it copies the text from that colon onward into a temporary, turns that into a char array, and appends every numeric character to a string. The parameter is named path, but the doc comment's example ("...\Home.cs:line 42" gives 42) shows it receives a whole stack-trace line. The names ciIndex, temp and the ToCharArray call add noise without adding meaning. I'll rename the parameter to codeLine and the index to colonIndex, and loop straight over the substring, since a string is already enumerable as chars.

This is a pure cleanup, so I want the logic unchanged: the same LastIndexOf(":"), the same early return of 0 when there is no colon, the same Char.IsNumber filter. The remainder of the method, after the loop, stays as it is. Since the parameter is positional, callers probably need no edits, though a named-argument call would break, so I'll search for one. Tests should pin the documented cases: ":line 42" gives 42, no colon gives 0, a colon with no digits after it gives 0.